When links are pulled into a document from the shared landing zone, the document's link count shown in the main window does not update, so it keeps showing the old number. A pull that adds links should refresh the count just as adding a link does. Separately, asking for the count from a worker thread can race with the count's completion and lose the update. Both need fixing and regression tests.

Today the window asks for a fresh count only when a finished job's result implements IRefreshResultCount. ConstructLinksPullResult implements IRefreshResult and IMessageResult but not that interface, so after a pull from the landing zone no count is requested. The fix is to add the interface to the result. I prefer that to special-casing the pull in the handler, because the handler already keys off that marker. StartFetchLinkCount checks and sets _trackerCount with no lock. AsyncFetchLinkCountComplete compares the incoming tracker with _trackerCount and clears it, also with no lock. When the request is started from a worker, the completion can probably run before the assignment, see a mismatched tracker, drop itself as stale, and leave _trackerCount set for good. After that, every later request is ignored. Taking _syncObject around both the record and the check-and-clear closes that gap. The LinkCount comparison and event raising stay outside the lock.

For tests, the landing-zone test adds 5 links and confirms the count is 5. It then joins the task-complete handler the way the window does, pulls the zone's two links, and waits for a count of 7. The existing worker-thread test is made to repeat 1000 adds. FetchCount no longer blocks on the worker task, so the window keeps running while the count is requested.